The frame encoder and several server classes repeat the same game and protocol numbers as bare literals. These include the spell count, the good count, the "any player" trade receiver, the dock's waiting-for-planks progress value, the sector size, the tick rate, the protocol version and the shadow slice size. If one of these values changes in its rule definition, these copies silently go stale. Each of these places should follow its single authoritative definition, and the wire output should stay exactly as it is today.

Today FrameEncoder sizes its stack buffers with bare numbers. WriteMana uses 7 spell-cost slots, and WriteBuilding and WriteBuildingStock use 36 input slots for FillInputs. The trade filter compares a.Receiver against 255 to mean "offered to anyone", and the dock pack substitutes 127 for BoatProgress while BoatReadyTick is negative. Each of these numbers duplicates a fact that belongs to a rules type. SpellCost is indexed by casting i to Spell, and FillInputs expects one slot per Good. If a spell or good is added and only the rules change, the buffers become the wrong size or a cost goes unsent. I want to refer to SpellRules.Count, Rules.GoodCount, TradeRules.AnyPlayer and DockRules.WaitingForPlanks instead. Defining these next to the data they describe is better than adding private constants in the encoder, because the encoder would still hold its own copy.

The same cleanup applies elsewhere. The server loop should use Rules.TicksPerSecond. VisionMap and ClientView should use Sectors.Size in place of 16. GameServer and LobbyServer should check ProtocolVersion.Current in place of 43, including the version sent in WelcomeMessage. The shadow slicing should step by ProtocolLimits.MaxShadowBytes instead of 1 << 20. The constants must keep today's values so the encoding does not change. The existing comments that quote "seven" and "thirty-six" probably need rewording so they don't contradict the constants. A test should pin the constant values and confirm that encoded mana, building inputs and dock packing stay byte-identical.